The example builder that assembles the game's UI for the garage tests falls short once the garage screens are involved. Text binders that already exist as widget fields, such as the payment confirmation message or the car purchase title, cannot have values bound to them, so those texts never show the cash, gold or days left. Members of nested serializable objects all land on their parent's object instead of their own. Automatically created binders also do not behave as localizable. The garage, purchase and customization screens should come out complete, so that the new tests can read real texts and labels.

Today `Label` does everything in one place. It creates a node, adds a `TextBinder`, builds the `BindableEntry` array from pairs of model and property name, and sets `_isLocalizable`, `_code`, `_isBindable`, `_format` and `_bindings`. That only helps when the builder makes the label itself. Widgets like `ConfirmPaymentWindow` and `CarPurchaseWidget` already get their `_messageBinder` and `_titleBinder` from wiring, and nothing can attach `Bind_Currency1`, `Bind_Currency2` or `Bind_DaysLeft` to them. I'll move the binding half into a public `Bind(object binder, params object[] modelsAndProperties)` that sets `_isBindable` and `_bindings`. `Label` keeps the code and format settings and then calls `Bind`. That way the scene setup can call `Builder.Bind(Builder.Get(confirm, "_messageBinder"), ...)` directly, with no second copy of the entry-building loop.

A binder made by `Add(go, type, depth)` gets no localization flag at all. I'll set `_isLocalizable` to true right after wiring any `TextBinder`, so wired binders act as localizable ones. `Label` still overrides the flag with `code != null`, because its `Set` runs after `Add`, so labels without a code stay non-localizable.

For nested serializable classes, `Wire(obj, parent, depth + 1)` puts every component of the nested object onto the parent's transform. Two such members that each need a binder or text would then share one GameObject, which probably clashes once the garage widgets are built out. Wiring into `Node(name, parent).transform` gives each nested object its own named child, the same pattern used elsewhere. Tests should check that the payment window and the purchase widget show their bound values, and that the garage and customization buttons carry their `mg_` and `cus_` labels. Buying a car should still update the toolbar currency labels.